The serializer's hand-written Write methods are full of explicit casts that do nothing. Examples are casting a message to object before calling GetType, casting an enum value to object before handing it to ProtoWriter.ThrowEnumException, and similar upcasts to object or IExtensible in other serializer files. The casts make already long, repetitive methods harder to read and review, and each one is a place where a wrong type could slip in unnoticed. I want these redundant casts gone across the serializer, with no change to what gets written, which subtypes get rejected, or which enum values throw.

Each message writer begins with an exact-type check. It compares ((object)obj).GetType() against the message's typeof, and if they differ it calls TypeModel.ThrowUnexpectedSubtype with the same expression. The enum switch for cmdCode ends in a default branch that calls ProtoWriter.ThrowEnumException(writer, (object)cmdCode). In this file the pattern appears twice, once in the writer for GS2CShopBuyResp and once in the writer for GS2CShopNotify. None of the casts does anything. GetType is declared on object and is non-virtual, so calling it through the static type of the message gives the same runtime type.

The ThrowEnumException parameter probably takes object, since the code already passes (object)cmdCode. Passing cmdCode directly then boxes it implicitly, which is exactly what the explicit cast did. I still need to check that ThrowEnumException has no other overload that an enum argument would prefer. If one existed, dropping the cast could change which method gets called. The same check applies to StartSubItem, NoteObject and AppendExtensionData in the other serializer files. I'm doing this by hand, one call site at a time, rather than rewriting the shared check pattern through some helper. That keeps every method readable on its own and avoids adding indirection to the generated hot path.

The edge cases are a null obj and a message whose type might overload ==. For a null obj, both forms throw NullReferenceException at GetType, so behaviour is the same. The type comparison is between two Type instances, so overloads on the message type do not apply. Where code elsewhere compares with (object)obj == null, I'm leaving that cast alone, because there the cast does matter: it forces a reference comparison. The same sweep has to cover the other serializer partials, including the readers' NoteObject calls and the writers' AppendExtensionData and StartSubItem calls.

Tests should confirm that serializing each message gives the same bytes as before. Passing a subclass instance should still throw through ThrowUnexpectedSubtype. Giving cmdCode a value with no case in the switch should still reach ThrowEnumException with that value.